In the fleet backup restore path, the variable that holds the board's live settings export is named `live0`. The name reads like a counter or an index and says nothing about what it holds. It sits right next to `liveProduct`, `liveDoc` and `board.Export`, and it is compared against the outgoing text to decide whether anything gets written. Anyone reading or reviewing the restore logic has to work out what it is. It should get a name that says it is the live export document, and the restore behaviour must not change.

The per-board restore fetches `/api/settings/export` from the matched live target. It keeps the result in `live0`, which is used in several places. A null result produces a "failed" outcome. The value is passed to `ExportProduct` for the identity check that refuses a restore when the product differs. It is wrapped in a `SettingsDocument` as `liveDoc` so read-only fields keep their live values. It is handed to `SettingsDocument.AlignBoardOwned` as the live reference. Finally it is compared ordinally with the prepared `exportText` to decide whether a write is needed. The "0" suffix suggests a first value in a sequence, but there is only one live export in this method. The trouble is only readability, and that is easy to get wrong in code whose whole job is to avoid writing to the wrong board.

I'm renaming it to `liveExport`. That fits the existing `live`-prefixed names and contrasts with `board.Export`, the backup side. I considered `liveJson` or `liveText`. `liveExport` is better because it names the endpoint the value comes from, and the null-check message already says "did not answer /api/settings/export". I'm keeping the method's structure as it is. Inlining the fetch or pulling the live values into a separate object would be a larger change for no behavioural gain.

Every use has to move together: the null check, `ExportProduct`, the `SettingsDocument` constructor, the `AlignBoardOwned` argument and the final `string.Equals` comparison. If any one is missed, the build should fail, because `live0` will no longer be declared. I need to check that no other local in this scope is already called `liveExport`, and also any lambda in the `foreach` over `schema.Groups`. Only this file changes with this work, so there is no other `live0` naming to look for elsewhere.

There is no behavioural edge case to handle, since the logic, the outcome strings and the detail messages stay the same. The existing restore tests should pass unchanged and need no new cases. The cases worth having covered are an unchanged board, where `exportText` equals the live export and nothing is written; a product mismatch, which gives "refused"; and an unanswered export, which gives "failed".